The TPlex scanner still refers to device-presence and interface-type values that the shared transport library no longer offers, so it does not build against it. It should again list newly found devices and devices whose details change, and keep filtering HID results down to G818 units.

Today deviceEvent reacts to DevicePresence.New or DevicePresence.Reconnected and checks e.PortType against IType.iHID. The other scanners and the G818 firmware popup are moving to one set of names: New and Updated for presence, HID, UART and BluetoothLE for interface type. So Reconnected and iHID are probably stale names here. I map Reconnected to Updated, which OctaneScanner also pairs with New, and iHID to HID. I don't add a separate branch for some other event. Nothing else about the handler's logic changes: it builds a DeviceModel, looks it up with devices.IndexOf, and adds an HID device only when its Description contains "G818".

One thing still needs a look. An Updated event for a device that is already in the list now goes to whatever the index >= 0 branch does. That path was previously reached by Reconnected, so I should confirm it still fits. Any remaining uses of the old enum names in files I haven't touched still need a search. A test should fire New and Updated events for an HID device whose description contains G818 and for one whose description doesn't. Only the G818 device should be listed, and it should be listed once.